When a second trick-mode (fast-play) clip is opened after an earlier one, the TS clock rate is wrong, so its timing and speed detection come out inflated. Each newly opened file should start from the camera profile's normal clock rate, so that results do not depend on which file was opened before.

When a file loads, NewFile only sets TrickMode back to 1. TSClockRate itself is never reset. Later, the PCR-versus-ClipTime check multiplies TSClockRate in place by 4 whenever PCRTime exceeds three times ClipTime. So after one trick-mode clip the field stays multiplied, and the next file either starts from the wrong rate or gets multiplied a second time. The comment there already says configCamera sets the rate for GH profiles and multiplies it by TrickMode. I think the cleanest fix is to call configCamera right after TrickMode = 1 on a new file. That restores the profile's base rate without me copying its per-profile values here.

Resetting TSClockRate to a constant at this point would skip over the profile logic, which is why I prefer the call. I still need to check that configCamera has no side effects that are unwanted this early, such as touching UI before fillInfoBox runs. The comment next to the multiply also has to describe the new ordering. For a test: open a 4x trick clip and then a normal clip, and check that the second one gets the base TSClockRate. Then open two trick clips in a row and check that the rate is multiplied only once.